The sweeping-blow effect no longer builds. It calls the shared VFX layer factory with parameter names the factory does not take, and it compares the knockback blocker against an enum member that no longer exists. Other visuals are being moved onto the same factory parameters, so this effect needs to match them. The effect must compile again and keep its current behaviour. A terrain (wall) collision should still throw rubble, other collisions should still throw gold sparkles, and every layer should render flat-free and non-anchored with the same sorting as before.

The sweeping blow builds its visual from many layers: the slash crescent, the impact star, the knock streak, dust puffs, a collision star, rubble or sparkles, sparks, and one star per splash victim. It creates each one with WarlockVfxLayer.Create, passing occludeOnSprites: false and occludeOnOwnSkin: false. The factory's signature takes flat and bottomAnchored in that position, so none of these named arguments binds and the file fails to compile. The other visuals (Templar sharpen and reaction, the spirit orbs) show the same drift under different stale names such as perspective/renderFacing and billboard/twoSided/sortingOrderOffset. The fix is to move every caller onto flat and bottomAnchored.

There is a second break in the collision branch. It chooses rubble over sparkles by testing outcome.Blocker == KnockbackBlocker.Terrain. The phase code that builds the outcome now defaults its blocker to KnockbackBlocker.Wall, so Wall is probably the member that replaced Terrain. I'll compare against Wall and keep the local name terrain, because the meaning ("blocked by level geometry, show rubble") is unchanged.

I considered dropping the false arguments entirely. The factory is getting defaults of false for flat and bottomAnchored and 0 for sortingOrder, so Create("Slash", ..., Blend.AlphaOnTop, sortingOrder: 5) would work. I'm keeping the explicit flat: false, bottomAnchored: false instead. Every other migrated caller spells them out, and a reader of this effect should be able to see at a glance that none of these layers is ground-flat or bottom-anchored. The old calls passed false for both flags, so the new false values preserve behaviour, assuming the old names really meant "not flat, not anchored". It's worth checking in the factory that flat and bottomAnchored don't invert the sense of the flags they replace.

The knock streak and the dust puffs pass no sortingOrder. Under the old required-parameter signature that would not compile. With the new default of 0 it does, and 0 is what those layers should sit at, beneath the order-5 star and slash. So these two calls depend on the factory gaining its defaults, and the factory change and this file have to land together. Everything else keeps the explicit sortingOrder: 5 it already had.

Beyond this file, the outcome builder's DamageSource comparisons move to BasicAttack. The Templar and spirit-orb callers need the same parameter rename. The spirit code's Consumed/Shattered and Team.Player/Team.A references also need updating. Any remaining callers of Create across the project need a search for the old parameter names, since a single stale call keeps the assembly from building.

For tests, the first bar is that the presentation assembly compiles. Beyond that, a test should build the visual from a pushed, collided outcome with Blocker set to Wall and check that rubble layers exist and sparkles do not. A unit-blocked collision should produce sparkles and no rubble. A non-pushed outcome should have no knock streak, and a miss (DrawsImpact false) should create no impact, streak, dust, or collision layers. Splash victims should get a victim star only when they are in SplashCollided. If the test harness can inspect renderers, checking that the streak and dust sit at sorting order 0 while the stars sit at 5 would pin down the reliance on the new default.